The designer action lists for the chart controls use cryptic Hungarian-style local names like dacoll, dapiDataSourceID and dmiAddGraphs. Their comments are also stale, mentioning "lable items" and a "mode" property. The names should be descriptive and consistent across the action lists so the smart-tag code is easier to read and maintain.

GetSortedActionItems builds a DesignerActionItemCollection named dacoll. It adds a DesignerActionPropertyItem for DataSourceID captioned "Choose Axes Data Source" and a DesignerActionMethodItem bound to AddGraphs under the "Data" category, then returns the collection. The behaviour is fine; the abbreviations dapi/dmi are opaque. The sibling action lists use different names for the same thing: graphs, dimensionProperties, dataSourceIDSmartTag. I'll settle on actionItems for the collection and dataSourceIDItem and addGraphsItem for the items. I'll use addGraphsItem in the other lists too, and fix their misleading AddGraphs doc comments while I'm in there.

This is purely a rename of locals, so I'm not touching the member name strings "DataSourceID" and "AddGraphs". The designer resolves those by reflection, and changing them would break the smart tag. Captions, categories and the includeAsDesignerVerb flag stay identical. No new test logic is needed. If anything, a check that the returned collection still holds the property item and the method item in that order is worth keeping.